Updating an existing group doesn't keep its stored member users in step with what was submitted. Child-group rows get rebuilt from the model, but child-user rows for that parent are left as they were, so removed users linger. Saving a group whose description is empty or null can also fail. After an update, the stored memberships should match the model exactly, and a missing description should be accepted.

On the update path, meaning `model.Id` is non-empty and `createADGroup` is false, the command text deletes the rows in `GROUP_MEM_TABLE` where `PARENT_ID` equals `PARAM_PARENT_ID`. The child groups are then presumably re-inserted from `model.ChildGroups`. Nothing clears `USER_MEM_TABLE` for the same parent, so user memberships can't shrink and may duplicate when they are re-inserted. The fix is to append a second DELETE against `USER_MEM_TABLE` that uses the same `PARENT_ID` and the same `PARAM_PARENT_ID` parameter, in the same batch. The existing comment also needs updating to cover both lists. I'd still check that the later insert code writes child users from the model on update. Otherwise this would wipe memberships outright.

Separately, `PARAM_DESCRIPTION` is bound straight to `model.Description`. A null there probably makes ADO.NET treat the parameter as unsupplied and the command fails. Coalescing to `DBNull.Value` stores NULL instead, which matches what the template manager's variable-description binding now does. Tests should update a group with fewer users and check that exactly the model's users remain. They should also save a group with a null description.